The generated wrapper sources for the PSD resource classes (XmpResouce, TransparencyIndexResource, ThumbnailResource, UnknownResource and others) each declare a file-level alias, AW_, for the marshaler class Aspose.WrpGen.Interop.GenericMarshaler, and call the marshaler through it. The namespace holding the class is already imported, so the alias adds nothing. It also hides which helper is actually called, and it makes searching and reviewing the generated files harder. We want every wrapper to call GenericMarshaler by its real name and carry no alias, with no change in behaviour.

In this file, the wrapper for XmpResouce, every entry point goes through a local using-alias AW_ that points at global::Aspose.WrpGen.Interop.GenericMarshaler. The constructor wraps a new instance with AW_.FromNotNullInstance. DataSize and MinimalVersion cast the handle from AW_.ToObjInstance to XmpResouce and then to ResourceBlock before reading the property. The cast helpers use AW_.ToVarInstance, AW_.ToNotNullInstance and AW_.FromObjInstance. btp_IsAssignable has no try block. The type getter passes typeof(XmpResouce) to AW_.FromObjInstance.

The alias is redundant because the file already has using Aspose.WrpGen.Interop, so GenericMarshaler resolves on its own. AW_ is a cryptic name, and a reader has to scroll to the header to learn what it means. It also splits the generated output into files that spell the marshaler one way and code elsewhere that spells it another. The fix is to drop the alias directive and write GenericMarshaler at each call site.

One option is to keep the alias and rename it to something more readable. That would still leave an extra level of indirection in every generated file. Another is to use the fully qualified global:: name everywhere, which matches how the wrapped Aspose.CAD types are already spelled. But these lines are already long, and the existing namespace import handles resolution cleanly, so the short name is enough. The wrapped types stay fully qualified with global:: as they are today, because only the marshaler references change.

The risk to check is name resolution. I need to make sure no type called GenericMarshaler also comes in through Aspose.WrpGen.Generic, and that none exists in the enclosing WrpNs_… namespace. Either one would make the unqualified name ambiguous, or would bind it to the wrong class, and the alias currently guards against that. I will probably confirm it by building the whole project rather than by reading. Every behaviour stays exactly as it is. That includes the null-handle path in the cast that returns 1 for a null variant, the ToNotNullInstance throw that the comment says yields -1, and the PyInterruptContextException handlers. This holds because the same static methods are called, just under their real name.

The same edit has to go into every sibling wrapper in this namespace: TransparencyIndexResource, ThumbnailResource, UnknownResource, and the rest. Some of those files put the using directives and the namespace keyword on a single line, so the alias has to come out of the middle of that line, leaving the other two usings intact. UnknownResource also uses FromBytes, and ThumbnailResource's JpegOptions setter casts the result of ToObjInstance. Both of those need the same renaming. Whatever generator writes these files should stop emitting the alias too, or the next regeneration will bring it back. I still need to find where that template lives.

For tests, a clean compile of all the wrappers is the main check. It should be backed by a search confirming that no AW_ identifier remains anywhere in the generated sources. A behavioural smoke test from the host side would pin down that nothing moved. It should construct an XmpResouce, read DataSize and MinimalVersion, cast a null handle and a foreign object to check the 1 and 0 returns, and pass null to the checked cast to confirm it still reports an error. A similar round trip through TransparencyIndex and the thumbnail Width and JpegOptions accessors would cover the setters as well.